The client-side state holders, such as the current scan info service, never actually receive the service callbacks they claim to track. Their snapshots stay at defaults and no change events fire. Each one should follow its callbacks from the moment it is created and stop cleanly when it is disposed, so that scan progress and threat data stay current.

CurrentScanInfoService says it holds the newest scan progress and threat snapshots built from service callbacks and raises a change event when either is replaced. Nothing in the class wires it to a callback source, though, so HandleCurrentScanInfoChanged and HandleCurrentScanThreatsChanged are probably never called. The same gap appears in the VPN providers and in AntivirusStatusInfo and Activity, which already keep a DisposableBag. I'll have each one take an ICallbackObservable in its constructor and subscribe to its specific callback type there. That way the subscription's lifetime is tied to the object. The subscription handles go into the bag so Dispose can release them, which is why the class also becomes IDisposable.

For this class, the constructor checks the argument with Check.NotNull. It then seeds an empty CurrentScanInfo and CurrentScanThreats before subscribing, so a callback that arrives early never finds null state. It also creates a DisposableBag sized for two, one entry for CurrentScanInfoCallback and one for CurrentScanThreatsCallback. Whatever constructs the service, probably DI registration, now has to pass the observable and dispose the instance, and that still needs checking. Tests should pin down these behaviours:
- a null observable throws;
- each callback type updates its snapshot and raises the change event;
- after Dispose, no further updates arrive.